The square menu mode names are inconsistent across the code. Some are upper-case constants like ERASE_AREA, some carry a "Mode" suffix and some don't, and the same mode has different names, such as Magnify and MagnifierMode. The names should be unified so callers agree on one name per mode and the code reads and builds consistently.

In this file, closing the magnifier panel computes mefault. That value is 11 only in digitizer mode with TouchPenMode 0, and 0 otherwise. The code then passes SquareMenuMode.MagnifierMode to SetOperationalMode, collapses MagnifierPanel, and then passes it to SetSquareMenuCurrentMode. Elsewhere the same magnifier mode is spelled Magnify. The enum is being renamed to one scheme: Magnifier, PointSelect, RectSelect, LassoSelect, AreaEraser, Line, PenMode and so on. Once that happens, MagnifierMode no longer exists and this file stops compiling.

The fix is to refer to SquareMenuMode.Magnifier at both call sites and leave the mefault logic and the rest of the flow untouched. I am not adding an alias for the old name, because keeping two names for one mode would bring back the confusion. Every other file that uses the old names has to be updated the same way, and any place that persists or logs mode names should probably be checked for string-based dependencies. Tests should confirm that closing the magnifier sets the current mode to Magnifier and keeps mefault at 11 only in digitizer mode with TouchPenMode 0.